The notification enums now use a new naming scheme, for example Project_New, Document_Shared_TreeView, System_Update and Auth_PasswordChanged instead of the older upper-case names. The console's notification model still switches on the old names, so it no longer lines up with the enum and the UI does not build. Each notification kind should keep showing the same 32 px image it showed before, with every case written against the current member names. This matters because notification icons are how users tell project, user, shared-document, system and authentication events apart at a glance.

The notification model picks its icon with a switch on notification.VENotificationEvent.Icon. Each case sets this.Icon to a pack URI under Images/Notification, or under Images/Shared for the shared-document kinds. The default case just breaks, and any kind without a case keeps the generic image mentioned in the comment above the switch. The code is mixed. Several cases already use the new style, such as User_Registered, User_RegistrationRequested and the licence cases. Others still use upper-case names like PROJECT_CREATED, SHARED_CRU_MATRIX, CUSTOM_SMTP_NOT_CONFIGURED and PASSWORD_CHANGED, and DEFAULT.

The cause is that the members of VENotificationIcon have probably been renamed to the Area_Detail form, so the old names no longer resolve. I will rename each case label to the matching current member and leave the image paths alone. In most cases the image file name already tells me the mapping. SHARED_CRU_MATRIX becomes Document_Shared_CRUDMatrix for CRUD_Matrix_32.png, SHARED_DHM becomes Document_Shared_ObjectDependencyMatrix for ObjectD_Matrix_32.png, and USER_WELCOMEMAIL_QUEUED becomes User_Welcome. One pairing needs more care. The old SMTP_OPTIONS_UPDATE_FAILED case already loads System_SMTPUpdated_32.png, so I map it to System_SMTPUpdated to keep the image the same. The old name suggested a failure, so I still need to check in the enum that this is the member meant for that event.

I could instead keep the old names next to the new ones, as duplicate members or [Obsolete] aliases with the same values. That would leave two vocabularies for one concept, and the half-converted switch shows how that drifts. A mapping helper keyed by string would lose the compiler check that every label is a real member. Using the new names directly keeps the switch exhaustive in spirit and lets the build find any label I miss.

The edge cases come from the switch falling through. A label that compiles but points to the wrong member gives no error. The wrong kind just shows another kind's icon, or the generic one. So I must match each label to the member with the same meaning, and keep each case-to-file pairing as it is. DEFAULT becomes None, which still leaves the icon unchanged. The upper-case names may also be stored or serialized somewhere as strings, in which case reading them back after the rename would behave differently. That needs a look, though this file only switches on the typed value.

The same renaming affects other UI code, so this file cannot change alone. The shared-document model switches on VESharedScope and VESharedType, now Restricted, ProjectUsers, Anyone, None, CRUDMatrix and ObjectDependencyMatrix. The notification user control uses VENotificationEventType and VENotificationActionType, now Analysis_Failed, User_Registered, Auth_ForgotPassword, System_EmailSendingFailed, System_CustomSMTPNotConfigured, Open and Confirm. The special-processing dialog compares against VESpecialProcessing.WS_Objects and writes None. Its nearby comment still says ProcessWSObject and Normal, which should be updated too. Any other references probably need the same pass, and a full build will list them.

A test should pin down the mapping itself. For each VENotificationIcon value that has a case, building the model from a notification with that icon should give the expected pack URI. Project_New should give Project_New_32.png, each Document_Shared_* value should give its file under Images/Shared, and System_SMTPUpdated should give System_SMTPUpdated_32.png. None should leave the icon at its generic value. A second check that walks every enum value and asserts it either maps to an existing resource or is deliberately left generic would catch future renames that quietly fall through.